The sound player can be asked to play from several threads at once, since each play request runs on a background task. It can also be disposed while a play is still running. Overlapping requests and teardown then touch the same device and reader and can crash or misbehave. Playback and disposal should be safe to run concurrently.

Right now the play method does its work inside a background task. It checks for an early exit, calls Stop() to end current playback, sets up the reader on waveOutDevice, and calls waveOutDevice.Play(). Dispose() stops and disposes waveOutDevice and disposes audioFileReader, setting that field to null. Nothing coordinates these paths. Two quick play requests can interleave their stop, init and play steps on the same device. A Dispose on the UI thread can tear the device down in the middle of a play and leave it calling into a disposed or probably nulled waveOutDevice.

I'll add a private lock object. The task body after its early-exit check and the whole of Dispose() will run under it, so one of these steps finishes before the next begins. A flag alone wouldn't order the steps. Inside the lock I'll check again that waveOutDevice is not null, because Dispose may have run while the task was queued. The Cashier NAudioPlayer has the same pattern and gets the same treatment. A test should fire many concurrent play calls, and a Dispose during playback, and expect no exceptions and no play after disposal.